The float check accepts text that only contains a valid float somewhere inside it. For example, "12.5abc" or "abc0.5" passes as a float. Input validation should reject these. The whole text must be a positive decimal number, so stray characters before or after the number are caught.

The pattern `_IsAreFloat` is written as `^[1-9]\d*\.\d*|0\.\d*[1-9]\d*$`. Alternation binds more loosely than the anchors, so the `^` belongs only to the first branch and the `$` only to the second. The first branch therefore matches any text that starts with something like "12.5" and then continues with anything. The second matches any text that ends with something like "0.5", whatever comes before it. The summary comment on the field already describes this split. I'll rewrite it to describe the corrected behaviour.

The fix is to wrap the two branches in a non-capturing group and keep the anchors outside it. Nothing reads captures from this pattern, so a plain capturing group would add nothing. The branches themselves stay as they are. That means "1." is still accepted, because the first branch allows zero digits after the dot. "0.0" and "10" are still rejected. Tests should check that "12.5abc", "abc0.5" and "1.2.3" are rejected, and that "12.5", "0.05" and "1." are still accepted.